In a hot-water project, a water tank's pipe can't be edited from its dialog without trouble. When I double-click a tank on the floor plan, agree to the prompt, enter a branch length and press OK, the dialog should close and the new length should stay on the tank. Today the pipe-data refresh that runs after the change fails, so the edit doesn't complete cleanly. I'd like this to work the same way it does for the generator. I'd also like both double-click flows covered by tests so they don't break again.

The relationship builder walks `floor.WaterTankUnitList` and, for each tank, finds the "entrance" connect point on `WaterPipeLinkUnit`. It then reads `cpEntrance.tailUnit.conUnitName` straight away. Its own comment says the tail isn't checked for null there, unlike the other loops. A tank edited through its dialog ends up holding a copy with an empty link. Either `Find` returns no entrance, or the entrance has no `tailUnit`. So the refresh that follows pressing OK dereferences null and throws, which most likely leaves the dialog and the prompt state half-done.

I could make the dialog carry the real link across, or build a placeholder connection for the copy. But the other loops already treat a link with no joined entrance as nothing to record and simply `continue`. Doing the same here keeps the tank loop consistent and keeps the fix local to the code that actually crashes. I'll guard both cases, `cpEntrance == null` and `cpEntrance.tailUnit == null`, since `Find` can return null as well. I'll also rewrite the comment so it no longer describes the missing check. Tanks whose entrance joins a generator or translator still get their relationship row as before. An unjoined tank just gets none, which matches how the other unit types behave.

To exercise the real UI path, the tests invoke the form's private `panel1_MouseDoubleClick` by reflection. They pass a left-button, two-click `MouseEventArgs` placed just inside the unit's origin. That needs `System.Reflection`, and probably `GarsaLin.Forms` for `FrmGenerator` and `FrmWaterTank`. The helpers `OpenMainWindow`, `NewHotWaterProject`, `WhenShown`, `AnswerMessageBox`, `Field` and `Click` are probably already in this test class, but I should confirm their behaviour fits.

The generator test fills `txtBranchLength` with 12 and `txtCurveNum` with 3, then presses OK. It checks that the single generator has `PipingLength` 12 and `ElbowPipe` 3. The tank test answers Yes to the message box and sets the branch length to 8. It asserts `PipingLength` is 8 and that no `FrmWaterTank` is still open, meaning OK really closed the dialog. It also asserts `NeedPromptIDACSelected` is false, which shows the refresh ran through.